In the privacy settings screen, the method that builds each privacy row (a title label plus an on/off switch for "feedback" or "notification") uses misleading local names. The label is called `HelpTitle`, as if it came from a help screen, and the switch is called `swich`, which is misspelled. This makes the code harder to read, search and maintain. I want these locals renamed so they clearly describe what they are in the privacy row and are spelled correctly. The layout, toggle behavior and saved settings must stay exactly as they are.

The method builds `privacyView` at a vertical offset that depends on `count` and `heightPic`. It adds a `MyLabel` showing `title`, left-aligned and vertically centered. It then adds a `MySwitch` sized from `CommonConst.INTERVAL`, whose initial state is `isOn`. The switch's `CheckedChange` delegate checks `position`. For "feedback" it writes the switch state into `Common.IsFeedbackOpen` and persists it with `WriteJsonForFeedbackOpen`. For "notification" it writes to `Common.IsAllowNotification` and persists with `WriteJsonForAllowNotification`. Finally the row is added to `View`. The only problem is naming: `HelpTitle` reads like a leftover from a help page and is PascalCase for a local, and `swich` is a typo.

I'll rename them to `privacyTitle` and `privacySwitch`. These match the existing `privacyView` naming and make the three pieces of the row read as a group. Every use has to change together: the construction, `SetFrame`, `SetTextAlignment`, `Text` and `AddSubview` for the label, and `SetFrame`, `Checked`, `CheckedChange` and `AddSubview` for the switch. The two reads of the switch inside the delegate also have to change. Missing one of those would break the build, or would quietly capture the wrong variable if a similarly named one existed. The closure still captures the same local, so its behavior doesn't change. I'm not touching `title`, `isOn`, `position` or any frame math. A broader cleanup, such as replacing the "feedback"/"notification" string comparisons with something typed, is out of scope here.

Both variables are method locals, so nothing outside this method can reference them and no other file needs changes. There are no new edge cases. A check should confirm the project still builds and that each row still lays out the same way. Toggling the feedback and notification switches should still update the matching `Common` flag and write it to the user JSON file.